Game UI code fetches its shared managers (SoundManager, LoginManager, LocManager) through a generic accessor named `RenteZo<T>`. The name says nothing about what the type does, so anyone reading the button handlers, music toggles or login checks has to look it up before they can follow the code. We want the accessor to go by the name `Singleton<T>` everywhere it is used, across every game's UI and root classes. Runtime behaviour should not change at all: the same instances, the same sounds and the same button states.

In this button-panel class, almost every handler begins with the same step. It gets the sound manager through `RenteZo<SoundManager>.GetInstance()` and plays a click or spin clip that it looks up through `RenteZo<global::LocManager>.GetInstance().GetFiveDragonSFX(...)`. The music toggle checks `IsBgPlaying()`, then calls `SetPause` or `SetResume` and flips the icon. The setup code reads `OnGetIsShowCashier()` and `IsGuest()` from the login manager, and the auto-button label comes from `GetText` with the stop or auto key. The logic is clear enough. The problem is the accessor's name, which gives no hint that it returns a shared single instance.

What I want is a pure rename to `Singleton<T>`. The call shape `Singleton<X>.GetInstance()` stays exactly as it is. Because of that, every call site changes in one token and nothing else: arguments, `global::` qualifiers, enum values such as `SFXFiveDragon.FIVEDRAGON_CLICK` and `FIVEDRAGON_CLICK_SPIN`, and the calls that follow (`UIGame17Root.idm().ToggleExitBox()`, `SendAutoTimes`, `ShowRuleBox` and the rest) all stay put. I am keeping each edit that narrow so the change is easy to check as behaviour-neutral.

I could leave the old type alone and add a `Singleton<T>` alias or subclass next to it. That would shrink the change, but the codebase would end up with two names for one concept, and a subclass would also raise the question of whether `GetInstance` on each name returns the same object. A single name is cleaner. So I am renaming the generic type itself and updating every reference in one pass, not leaving a shim behind.

This is not limited to this file. The Lorvivio button panel, the CyroZo menu (including its generic `playSoundBasedOnVolume<SFXFiveDragon>` calls), and the Evrolia root class all use the same accessor. The Evrolia root uses it for the player-leave check against `GetAccountBaseInfo().id`, for `SetAllCoin`, and for refreshing the music icon when the layout switches between horizontal and vertical. The definition of the generic type has to be renamed too, and a project-wide search should find no remaining `RenteZo` references, or the build breaks.

There is one edge case to check. A type named `Singleton` is a common choice, so I need to confirm that nothing called `Singleton` already exists in the Evrolia, Lorvivio or CyroZo namespaces or in any imported namespace, where it could make the name ambiguous or bind to the wrong type. The `global::` prefix on `LoginManager` and `LocManager` in this file suggests that name clashes have come up here before, so I will check resolution in each namespace and not assume it works.

For verification, the main check is that the whole project compiles with no stale references. Beyond that, a test or a quick play-through should show that behaviour is unchanged. The music button shows the muted icon exactly when background music is not playing, and toggling it pauses or resumes the music. Each handler except the music toggle still plays its click sound, and the spin button plays its spin sound. The bank button's visibility still follows the login manager. The auto label still switches between the stop and auto texts. Finally, `GetInstance` through the new name should return the same instance that every other caller sees.